The build produces a stream of warnings about unused local variables. Many catch blocks copy the exception message into a local that nothing ever reads. This noise hides real warnings. Clean up these handlers so the warnings go away and the error handling behaves exactly as it does now.

Throughout the codebase, catch blocks declare an exception variable and assign its Message to a throwaway local such as T, err or dummy, which is never read. This probably dates from someone wanting a place to set a breakpoint. Now it only produces unused-variable warnings. In this file the pattern appears in three places. The first is the broadcast socket bind, where a SocketException means the port is taken. The second is the receive loop, where an exception means the socket was closed and the loop returns. The third is the handler invocation, which swallows exceptions so the listener keeps running. I could log the message instead. That would change behaviour and add a dependency, though, and the goal here is purely to clean up warnings.

So I drop both the local and the variable name, and keep each catch's exception type and body exactly as they are. The explanatory comments stay. The same edit applies to the other networking, USB and HazelnutLib2 classes, and some files that still need a look probably have the pattern too. No behaviour changes, so a clean build without those warnings is the check. Existing tests should pass unchanged.